The default web service address for the MireRia file server setting still uses a "decosweb" path segment. That no longer matches the product's naming, in which "Dorneno" is now used throughout. Out-of-the-box installs should point to a "dornenoweb" path instead, with no manual configuration override needed.

The settings class in the Dorneno.MireRia.Properties namespace exposes MireRia_DornenoFileServer_Service as an application-scoped setting. It is tagged as a WebServiceUrl. Its default value is a localhost URL whose virtual directory is "decosweb/5.3aspx/DDCServer/Service.asmx". The namespace and the property name use Dorneno, so this path segment is the one leftover of the old naming. Any client that relies on the default will call a path that no longer matches.

I change only the "decosweb" segment to "dornenoweb" and keep the version folder, DDCServer and Service.asmx exactly as they are. This settings class is normally generated from the settings designer file. The same default probably lives there and in app.config, and those need the same edit so a regeneration doesn't undo it and the runtime config agrees. I should also search the project for other "decosweb" strings. A check worth having is that the default resolved for this setting contains "dornenoweb".